The time label and the frame-to-time conversion elsewhere hard-code the 30 frames-per-second rate as a bare literal. It should come from the shared frame-rate and one-second values, so the unit has one source of truth and the conversions cannot drift apart.

TimeLabel's Num setter computes seconds as num / 30, after HOUR and MINUTE frame counts are subtracted, per the comment. The millisecond setter multiplies by 30 and divides by 1000 through a float temporary before casting to int. The other conversion routine also divides frame by 30. HOUR and MINUTE are already named frame counts, so the bare 30 is the odd one out. If the rate ever changes, these literals would silently disagree with those constants. I'll use SECOND for the frame-to-seconds division, which pairs with HOUR and MINUTE. For the millisecond conversion I'll use FPS.

The float temporary only received the result of integer arithmetic, assuming milliseconds is an int. So collapsing it into a direct cast probably changes nothing. I still need to confirm the parameter type, and that SECOND and FPS both equal 30 where these classes see them. A test should pin 1500 ms to 45 frames and one second, as the comment states, and check the hour, minute and second split at its boundaries.